The delivery note screen talks to its companion forms through shared holder entries with unclear names (MainForm6, ActionMenuForm) instead of the search and particulars forms that the rest of the application uses. After a delivery note is added or updated, the confirmation message and follow-up should land on the delivery challan search form the user actually sees. Escape should return focus to that same form. Opening items should bring up the delivery challan particulars editor. Today these calls may reach the wrong or an unshown instance, so the user can miss feedback or see the wrong window.

Right now DeliveryNoteForm sends every outward call through AppContext.AppContext. On save it calls MainForm6.ShowStatusMessage and then MainForm6.RefreshList, but only when exactly one of bnew_v and bmod_v is true. On Escape, when the owner is named "frmsearchdeliverychallan", it focuses MainForm6 before closing. The items button, a double-click on a FirstGrid row, and the keyboard path that sets _rowCount from the current cell all show ActionMenuForm with Me as owner, and only if it is not already visible. The names MainForm6 and ActionMenuForm say nothing about which form they hold. The search form the user opened is probably the My.Forms default instance. If so, messages and focus sent through the holder reach an instance that is not on screen, and the items path may open something other than the particulars editor.

I will point these calls straight at My.Forms.DeliveryNoteSearchForm and My.Forms.EditDeliveryChallanParticularsForm. That matches the direction taken in ProformaInvoiceForm, SupplierDebitNoteForm and QuotationForm, which move to their own search and particulars forms through My.Forms. I could keep the AppContext holders and just make sure they hold the right instances. That would still leave two ways to reach the same window, and the unclear names would remain. Following the sibling forms keeps the whole family consistent. After the message, the search form should put the user back into its search rather than rebuild the list. So the follow-up becomes the search form's focus-search method, as ProformaInvoiceForm and SupplierDebitNoteForm now do. I still need to confirm that DeliveryNoteSearchForm exposes ShowStatusMessage and FocusSearch with those exact names.

The conditions stay exactly as they are. The message still appears only for the new-but-not-modified and modified-but-not-new cases. Escape still checks Owner for Nothing and for the "frmsearchdeliverychallan" name before focusing. Each items path still checks Visible before calling Show(Me), so repeated clicks or Enter presses do not reopen the editor. The particulars editor probably reads _rowCount and grid state from its owner, so passing Me as owner must stay. Once this form no longer uses them, the MainForm6 and ActionMenuForm entries in AppContext need a look: other callers may still depend on them.

A test should save a new delivery note from the search form and check that the visible DeliveryNoteSearchForm shows the "added successfully!!" text with the document number. It should do the same for an update. It should check that no message appears when both flags are true or both are false. It should press Escape with the search form as owner and confirm focus returns there. Finally, it should double-click a row, and press the items key, and confirm the particulars editor opens once, owned by this form, for the chosen row.